In AttackEventControl, GetNearestCharacterObj and GetNearestCharacter each store the list returned by GetObjectListAtRange in a local variable that is never read. This produces unused-variable compiler warnings and is misleading to readers. The warnings should go away and both methods should behave exactly as they do now.

Both methods call GetObjectListAtRange with ListCharacter and the given angle. The only thing they use is the out parameter goAtRange. GetNearestCharacterObj returns null when goAtRange is null and otherwise returns its gameObject. GetNearestCharacter returns goAtRange directly. The returned list goes into a local named list that nothing ever reads, and that is where the warning comes from. I will call GetObjectListAtRange as a plain statement and let its return value be discarded. The call stays, so any work it does still happens in the same order. I could use the explicit `_` discard, but that depends on the C# language version this project compiles with, and that still needs checking. A bare call works everywhere.

There are no new edge cases, because control flow and the null check stay the same. The same kind of tidy-up is being done elsewhere, for example the unneeded type temporary in WeaponMovingContinue. A test should confirm that both methods still return the nearest character at a given angle and return null when nothing is in range.